The invalid object id 0x7F000000 is written out as a bare literal in many places: item possession, floor checks, store openers, triggers, mini-game hits and script results. This makes the "no object" meaning hard to see and easy to mistype. The sentinel should have one named definition that every site refers to.

In ItemObject, _possessor starts at 0x7F000000u. The Possessor setter clears OnFloor for any value other than that literal. IsOnFloor compares _possessor to the same literal. The same magic number appears in ItemRules, where the possessor is reset, in FloorItems.PutDown's guard, in FollowEntry.Occupied, in ScriptArgs.LiveObject, and in other places. Several comments explain it as "the invalid object id", which shows readers need the hint. I will point each of these sites at a single named constant, GameWorld.Invalid, instead of a bare number. Placing it on GameWorld makes sense because the world is the thing that hands out object ids. A shared helper on GameObject is another option, but the constant is also needed by mini-game objects and follow entries, which are not GameObjects.

The value must stay exactly 0x7F000000 and be a uint. ScriptArgs uses the untyped literal 0x7F000000, so the constant also has to fit EngineResult.OfObject, and scripts comparing against OBJECT_INVALID must see no change. Tests should check three things. A new item has Possessor equal to the invalid id and is not on the floor. Setting a real possessor clears OnFloor. Resetting to the invalid id leaves OnFloor as it was.